The calibration device-scan dialog scans the wrong ports. Today it creates a Modbus finder for every port except those typed Rs485_Modbus or ReadBackModbus. The result is that the Modbus ports are skipped and ports already in use for other purposes get probed. The scan should cover only free ports and Modbus-typed ports. If no port qualifies, the dialog must not stay with its UI disabled. Closing the dialog should also stop any scans still running so they do not keep calling back into the closed form.

The loop over mPortDevs starts a ModbusBackgroundFinder only when p.Type is neither Rs485_Modbus nor ReadBackModbus. The comment states the same rule. That is backwards. The Modbus ports, which are the ones we want, get no finder, and every other type gets probed, which probably includes ports bound to other protocols. I will flip the condition to a whitelist: NotUsed, Rs485_Modbus and ReadBackModbus, and fix the comment to match. I prefer a whitelist to adding more exclusions because any port type added later stays unscanned by default.

Before the loop the UI is presumably disabled, and it is probably re-enabled from PortDeviceIsReady when the finders report. If nothing matches, no finder starts and no callback arrives, so the controls stay locked. I will track whether any finder started and call SetEnableUI(true) if none did. The progress bar stays at Maximum 0 in that case, which is fine.

On close, the handler already unsubscribes the static PathsChanged event and clears TotalPaths. The finders in listScanPorts, however, keep running and still hold DeviceFound and PortScanReady subscriptions to this form. I will detach those handlers from each ModbusBackgroundFinder, then call StopPortScan and Dispose on every finder, and clear the dictionary. Handlers must be detached before stopping, in case stopping raises PortScanReady. Tests should check three things: a NotUsed or Modbus port gets a finder and a port of another type does not; the UI re-enables when no port qualifies; and closing mid-scan produces no further callbacks.